Under Mono, File > Save on Highplan's Highway Data screen can write the old AADT instead of the value still being typed. The save asks the window to validate first, and Mono's Validate does nothing, so the pending edit in the focused number box is never taken. The AADT is wrong, and so are the hourly volumes worked out from it. Freeplan already works around this, but only in its own main window. Both programs should commit whatever is being typed in the open screen's focused box or grid cell before saving, as .NET does.

Freeplan's mdiMain does the validation itself in CommitOpenScreen. It walks from the active child's ActiveControl up to the child and calls the protected OnValidating and OnValidated through reflection. It throws InvalidDataException if a Validating handler cancels. Then, for the Segment Data screen only, it ends the grid edit before copying values. It also overrides WndProc so that on WM_ACTIVATE the focused box has CausesValidation turned off. That stops Mono from validating it again every time a message box closes. Highplan's mdiMain has none of this. It calls Validate() in both save paths, and under Mono that call does nothing.

That walk is not quite enough even in Freeplan. A NumericUpDown keeps typed text in its inner TextBox until ValidateEditText runs, so OnValidating sees the old Value. Highplan's AADT box is exactly that case. So I am moving the walk and the WndProc override into one base Form, ValidatingMdiParent, that both mdiMain classes derive from. Its ValidateOpenScreen calls UpDownBase.ValidateEditText on any up-down in the focus chain and EndEdit on any DataGridView in it, throwing if EndEdit fails. Only then does it raise Validating and Validated. Copying the fix into Highplan would leave two versions that drift apart. Keeping it in one base class means the up-down fix reaches Freeplan too.

In Freeplan, CommitOpenScreen becomes ValidateOpenScreen followed by the existing segment copy, and the explicit dgvSegData.EndEdit goes away. One difference: the grid edit is now committed only when the grid is in the focus chain. Before, EndEdit ran whenever the Segment Data screen was open. A cell being edited should hold focus, so this is probably the same in practice, but it is worth checking. A failed EndEdit now throws its own grid message before the segment copy runs. The System.ComponentModel and System.Reflection usings leave mdiMain. In Highplan, both Validate() calls become ValidateOpenScreen(). Those save paths should be checked to make sure they already handle InvalidDataException, since Validate never threw.

A test should open Highplan's main window and choose Two-Lane Segment. It then moves to Highway Data, focuses updnAADT, sets its inner TextBox to 20000 without leaving it, and clicks Save. It should find AADT 20000 and PkHrVol 1026 in the saved file. Cleanup goes back to Project Properties so the screen's IsOpen flag does not leak into other tests, then resets FileName and deletes the file.